Three monster and field problems need fixing, with regression coverage in the field tests. A wild boar that the player shields against while it is still recovering from a hit stays stuck in attack cooldown and knockback forever. A flower whose check line reaches a platform jitters in place instead of turning away from it. A chest whose item rolls all failed throws an error when touched instead of opening empty and counting toward the chest tally. Each should now behave sensibly, and the tests should guard these cases.

In the boar's block handling, the cooldown and knockback resets are scheduled only when `isCooltime` is clear. `isCooltime` is set while a hit is being recovered from, so a block in that window sets `isAttackCooltime` and `isKnokbackTiem` but never schedules their resets. The boar is left stuck. Guarding on `isAttackCooltime` instead means the resets are scheduled once per block, whatever the hit state. The test in the shield section goes to Salisbury with shield charge, hits the boar, and then blocks it. It asserts that both flags are set, waits 3.1 seconds, and asserts that both are clear. The wait probably needs to exceed both `attackCoolTime` and `knockbackTime`, and I still need to check those values.

The flower toggles `facingUp` on every physics step while its check line touches a platform, so it oscillates. I'd rather derive the direction from where the platform is. A second linecast from `check_Up` to the flower itself tells me whether the ledge is in the upper part. If it is, the flower heads down; otherwise it heads up. The test places the flower at 22, 1.8, waits one second, and pins its y between 1.2 and 1.4. That shows it moves away steadily rather than dithering.

For the chest, `makeItem` can be null after the rolls in Start all fail. Dereferencing `makeItem.name` then throws, so the later achievement call never runs. Wrapping the spawn in a null check keeps the sound, the collider disabling, the achievement and the destroy. The test nulls `makeItem`, touches the chest, and expects `scoreForArtifact[3]` to reach 51 with the collider disabled. That count probably comes from the achievement path, which I should confirm.